The device model now groups device kinds differently: CD and DVD are one kind, and floppy and removable disk are separate kinds. Disk exceptions are now told apart by how they are identified, not by device class. The policy manager's exception view model still uses the old names, so it must follow the new model to build and to record the right exception ID.

Right now the view model builds its list of selectable device types from CDROM, WPD, DVD, FLOPPY and FLOPPY_REMOVABLE. When it saves an entry, it uses the hardware ID only if the filter type is TypeDeviceClass.DiskDrive, and the volume ID otherwise. Those enum members no longer fit the reworked device types. The new converter only knows Floppy, CDDVD, Disk, Camera, Virtual, WPD, Wireless and CDC, so these references have to be remapped. TypeDevice is probably the same type as the one the converter uses, but that still needs a look.

I keep the list's positions and map each old kind onto its new one: CDROM and DVD both become CDDVD, FLOPPY becomes Floppy, and FLOPPY_REMOVABLE becomes Disk. That leaves CDDVD in the list twice, so I should check how the list's consumers handle a repeated value. For the ExceptionID choice, I test TypeDeviceClass.HardwareID instead of DiskDrive, so the branch follows how the device is identified. A test should confirm that a hardware-ID filter stores HardwareID and that other filter types still store the volume ID.